Ina's super plays its cinematic and effect, but it never hurts the opponent: Gura's health is unchanged after it lands. The super should hit for 2500 damage once the camera zoom is done, so it pays off the two meter bars it costs. The existing super test should also confirm the damage, not just the visuals.

Today Ina's states set up launch events for the Tako and TakoEX clips, but nothing gives the "Super" clip a hitbox. That explains why the test sees HitFX_SuperEffect playing and the meter spent, yet no damage. The clip already exists, so I'll add a hit window on it with states.Hits and the same Hit(...) helper the other attacks probably use. I'll start it at frame 25, after the camera zoom, and end it at 29: 2500 damage, 4f, 40, 8, Mid. Adding a new component or an animation event would cost more and buy nothing, since the declarative hitbox path exists. It needs to go before AddCommonStates, next to the other clip setup.

In SpecialsTests I'll keep the output of the "wait 30" step in a variable. Then I can assert the effect still plays and also that Gura's health reads "P2Health: 15%". That number assumes Gura's health before the super makes 2500 come out to exactly that percentage, so the test pins the damage value.